The AlarmEPump transitions record the wrong event code and alarm level. When the value returns to 0, the code reads level key 21 and records event 21, but the text comes from ht事件类型[22]. On a change from 0 to 1 it uses 30 for both, while the text comes from [31]. The logged code, alarm level and description should all refer to the same event, so event history and alarm levels come out correct.

In the AlarmEPump setter, each branch takes the alarm level from htEventLevel under one key. It passes that same number to cf.RecordEvent as the event code. The description, though, comes from DataDefine.ht事件类型 under a key one higher. In the back-to-0 branch that is 21 against 22. In the 0-to-1 branch it is 30 against 31. One side is off by one. The description keys 22 and 31 are the ones I trust, so I align the level lookup and the event code to them. That means 22 and 31. The comment above the second branch names key 30, so it has to say 31 as well.

Mismatches like this also appear in sibling setters, for example a 198/201 pair and a text taken from ht板卡类型. Those are handled in their own files. Within this file, other pump or alarm setters probably follow the same pattern and deserve a look.

A test should drive AlarmEPump from 1 to 0 and from 0 to 1. It should confirm that AS_AlarmEPump equals htEventLevel[22] and htEventLevel[31] respectively. When logged in as admin, it should also check that RecordEvent receives code 22 or 31 together with the matching ht事件类型 text.